In the photo-row component, two local variables have names that make the code hard to read and easy to get wrong. When the row expands, the top photo's rendered width is held in a variable just called `x`. When a friend's photo is added, the photo object is held in a local called `gameObject`, which hides the component's own `gameObject` property. I want both renamed so the layout and add-photo code say what they hold, with no change to how photos are placed, sized or shown. This should make later edits less error-prone.

When the row expands, the method reads the rendered width of the top photo from its child `Renderer` bounds and stores it in a float called `x`. It then uses that value three ways. It sets each friend photo after the first to a local position left of `fbPhotoRootPos` by `j * x`. It sets the collider width to the count times `x`. It sets the collider center to `x / 2 - size.x / 2`. Around these, `size.x` and `center.x` are fields of the same name, so `x` and `size.x` sit next to each other in one expression and are easy to confuse. Renaming `x` to `photoWidth` makes the existing comments ("the top photo's rendered width is the spacing") match the code. The arithmetic stays exactly the same.

The add-photo method declares a local `UnityEngine.GameObject gameObject`. Inside a `MonoBehaviour` this hides the inherited `gameObject` property for the whole method, so a bare `gameObject` there means the photo, not this component. Nothing breaks today, because the only other use is `photoObject.gameObject.SetActive(true)`, which is qualified through the `PhotoObject`, and the code already uses `base.transform` for the parent. But anyone who later writes `gameObject` in this method, meaning the root, gets the photo instead, and the compiler won't object. Renaming the local to `photoGameObject` removes that trap. I prefer this to trying to reuse the inherited property, or to inlining the lookups. The three branches (count 0 uses `topPhoto`, count 1 uses `secondPhoto`, otherwise a new instance of the `Photo3D` prefab loaded from Resources, probably loaded only when `photoUIPrefab` is unset) all assign the same variable and then read it. A single clearly named local keeps that shape intact.

Every read and write of the old names has to move together: the assignments and the `GetComponent(typeof(PhotoObject))` calls in all three branches, and the `transform.parent` and `transform.localPosition` lines in the prefab branch. `photoObject.gameObject` must stay as it is, because that is the real property on the component, not the local. In the expand code, the loop offset, the collider size and the center all take the new name. The `size.x` and `center.x` field accesses stay as they are.

There are no new edge cases because behavior doesn't change. The early return for a guard condition stays, and so does adding `photoObject` to `fbFriendsList` and returning true. A single-photo list still skips the spreading loop, because it only runs when the count is greater than 1. It still gets a collider the width of one photo, centered at zero. The one-renderer assumption in `GetComponentInChildren<Renderer>()` stays as it is.

A test should confirm nothing moved. With three photos of width 1, the expanded collider should be size 3 with center -1, as the existing comment says, and the photos should sit at offsets 0, -1 and -2 from the root position. Adding photos should still place the first into `topPhoto`, the second into `secondPhoto`, and later ones as new children of this transform at `fbPhotoRootPos + count * fbPhotoRelativePos`.